When a migration or replication targets a datacenter at the destination, reading it back does not give that datacenter as a folder. Placement records of type Datacenter are built as compute containers, so the migration's TargetComputeFolder, and probably the replication's TargetDatacenter, do not match the datacenter the user chose. A datacenter is a valid placement folder, so it should be surfaced as a folder container. Then a user who places a VM in a datacenter gets the same datacenter back when querying the migration or replication afterwards.

ContainerBuilder compares the server's container-type text, with case ignored, against the ContainerType enum names. Only Folder and VApp produce an HCXFolderContainerImpl. Any other value, Datacenter included, falls through to an HCXComputeContainerImpl. When a datacenter comes back as a migration's target folder, it is therefore built as the wrong kind of object. I need to add Datacenter to the folder-container condition in each builder overload that does this comparison, and update the summary and the fall-through comment so they name all three types.

I could special-case the datacenter where migrations are read back. Fixing it in the builder is better because every path that turns placement records into containers gets the fix, and Get-HCXContainer will then also list datacenters as HCXFolderContainer. The tests depend on that: they find the datacenter by filtering Get-HCXContainer on the folder-container type. Unrecognised types should still fall through to compute containers, and the comparison stays case-insensitive.

In this test file, MigrationKeepsDestinationNetwork should pick the first folder container at the destination and pass it as -Folder. After Start-HCXMigration and Get-HCXMigration, it should check that the network mapping still points at net2 and that TargetComputeFolder.Id equals the datacenter's Id. The expected output grows from two trues to three. The other lifecycle tests that get the same treatment are the migration test with guest customization and the replication test using -TargetDataCenter.